Several places in the codebase put a value into a throwaway local and then use it right away. One example is the pointer beam asset in PointingMode, which is assigned to a one-letter variable. This adds noise and hurts readability. The code should express these steps directly, with behaviour unchanged.

In PointingMode's setup, the PointerBeam from Singletons.WellKnownAssets() is stored in a local named `a`. That local's only use is as the argument to UnityEngine.Object.Instantiate, and the result becomes pointDisplay. The name tells a reader nothing, and the extra statement stands between the reader and what actually happens: instantiate the well-known beam prefab. I'll pass the asset straight into Instantiate. Evaluation order and the single lookup stay as they are, so the later code that reads the MeshRenderer and clones its material is unaffected.

The same pattern turns up in other files, so I'm cleaning it up there as well: the cached id assignment in GrabbableObject, several return-a-temporary spots, and the alias `tOriginalForward` in GizmoHandler, which just referred to `t`. None of these changes alters behaviour, so no new test is needed. Existing tests that cover pointer beam creation and its colour should still pass as they are.